Comments across the card code, including the card parameter discovery in Cards.Upgrades, end with issue-tracker references in parentheses, such as "(BEF-340)" or "(BEF-290)". These tags mean nothing to someone reading the code, go stale as the tracker changes, and clutter explanations that already stand on their own. Strip the references so every comment reads as plain prose explaining the code, with its wording and meaning otherwise unchanged and no change to behavior.

In this file the tracker tags sit at the end of a few comments. They appear in the CardParameterAttribute summary, where both the Name and LabelKey sentences carry one, and in the summary of the class that discovers parameters. They also appear in the comment above the Declarations cache that describes base-class field ordering, the comment on OfCard, and the comment on VariableName, which explains the "card_" prefix. Each of these comments already says what it needs to without the reference. The tag only points to history that a reader of the code can't follow, so removing it loses nothing. I keep every sentence as it is and only drop the parenthetical and any space it leaves. Where dropping it shortens a line in the attribute summary, I leave the line shorter and do not rewrap the text.

I'm not rewriting the comments beyond that, because the point is to remove noise, not to re-explain the code. The same tags run through the neighbouring card files: the upgrade level and parameter change types, the spell, passive and tile definitions, and the description composer. I clear them there in the same pass so the codebase is consistent. In those files I also fix "rebuilded" to "rebuilt", since I'm already editing that comment. Only comments and XML doc text change, so there is nothing to test. A build that confirms the doc comments are still well formed is enough.